The instrument shares and position shares domains don't appear in the catalog's domain values or in its id index, because they have no rows of their own. Looking them up fails. They should be present and carry the variables of their parent domains.

Right now the constructor fills m_DomainValues from the entries through BuildDomainValues, then builds m_DomainsById from the keys of that finished tree. The comment there warns that the order matters. A domain only gets values if some entry row names it. c_InstrumentSharesProperties and c_PositionSharesProperties are children with no rows, so they never become keys and are never indexed by id. The fix is to register each of them with AddValues, passing the values already gathered for c_InstrumentProperties and c_PositionProperties. This has to happen after BuildDomainValues and before BuildDomainsById, or the id index would miss them again.

I could special-case them inside BuildDomainValues. I prefer doing it in the constructor because the need is specific to these two children, and it keeps the entry-driven builder generic. One edge case needs a look: the indexer on m_DomainValues probably throws if the parent domains have no entries. I also need to check whether AddValues shares the parent's collection or copies it. A test should confirm that both shares domains resolve through the id index and expose exactly their parents' variables.